The BizTalk query service does not build against the consolidated BizTalk feature layout. Its DTOs now live in the Application namespace rather than a separate Contracts namespace, and the send port transport binding record now uses clearer field names. The service should compile against these definitions again so the BizTalk MCP tools keep working.

BizTalkManagementQueryService still imports Gallerel.Core.McpServer.Features.BizTalk.Contracts. The DTOs it builds are being moved into Gallerel.Core.McpServer.Features.BizTalk.Application; other new records such as BizTalkPipelineDto and BizTalkAssemblyDto already declare that namespace. The service itself sits in that namespace, so the extra using has nothing left to point at and can go. I could keep a shim Contracts namespace, but that would leave two homes for the same types. Removing the import matches what the topology builder and the other service files are doing.

SendPortTransportBindingDto's first positional parameter is presumably now SendPortName instead of Name, so the named argument in the send-port reader loop has to follow the rename. It still reads the "Name" column, so the data is unchanged. I need to check other call sites and any JSON consumers, because the serialized property name changes with the rename. A test should check that a send port row maps to SendPortName correctly.